The test for the 기쁨의인쇄 report checks that March 2026 income lands in the right rows and week columns of the seeded 2026년월별수입현황.xls. It never checks the monthly total the form writes in column I. A code with income in more than one week could be summed wrongly, or only its last week carried over, and the test would still pass. I want the test to seed a second week for one code and assert the column I total for both codes. That keeps the report's monthly figures honest as the export logic changes.

Today the test clears 재정수입기록 entries for March 2026 under codes 100050 and 100100. It enters 30,000 on 2026-03-07 under 100050 and 20,000 on 2026-03-14 under 100100, then prints 기쁨의인쇄 and reads the worksheet. It checks column L for the code, column B for "12" on row 4, and columns D and E for the two weeks. Each code has exactly one entry, so a per-week check says nothing about whether the form adds weeks together. Column I, which the form probably fills with the sum across weeks, is never read. A total that simply copies the last week written would look correct with this data.

I add a third entry, 5,000 on 2026-03-21 under 100050, through the same foreach that drives the income form. It uses the same SetDate, combo and btnNew_Click steps, with "3" in the third slot, following the pattern of the existing rows where that value rises with each entry. Because 100050 now has two weeks, its column I total must be 35,000. That sum would differ from either single week, so a copy-last or first-only bug shows up. For 100100, column I must equal its one week, 20,000. That is the simple pass-through case. The existing column D and E assertions stay as they are. I deliberately do not add an assertion on the third week's own column, because I am not sure which column the third week maps to, and guessing would make the test brittle.

Both comments get updated so they describe the third entry and say that I carries the weekly sum. The DELETE already covers the whole of March and both codes, so the new row is cleaned up on rerun without changes. I should check that the seeded sheet's column I is not a spreadsheet formula. If it were, Value2 would still return the computed number, but the assertion would then test Excel rather than the form.